The statistics grid with the previous-year (N-1) comparison does not work when the selected period covers more than a year. A month that lies both in the period and one year before another month of the period gets its column requested twice, and building the grid breaks. Even when a grid is built, a column dated on or after the start of the period never counts toward the N-1 total, so that total comes out too low. I want long periods to display normally. Each month should show once, and each total should include every month that belongs to its period, even a month shared by both.

When `n_1` is true, the grid setup adds a column keyed by `dt.ToShortDateString()` for each month. It then adds a second column keyed by `dt.AddYears(-1).ToShortDateString()`, in band 0 and again in band 1. If the period between `deb` and `fin` is longer than twelve months, the previous-year date of a later month equals the date of an earlier month already in the period. Asking `Columns.Add` for a key that is already there probably throws, or at best gives a duplicate. So before each of the two N-1 adds, I check `Columns.Exists` on the same band with the same key and skip the add when the column is already present. Checking each band separately matters, because band 0 and band 1 are built independently.

The total loop has a matching flaw. Every dated column that is visible and is neither "TOTAL" nor "TOTAL N-1" goes to `total_n` when its key is at or after `deb`, and to `total_n_1` otherwise. That was right only while the two periods could not overlap. Once one column can belong to both, the either/or choice drops it from the N-1 total. I replace the `else` with its own test: a column dated at or before `fin.AddYears(-1)` counts toward `total_n_1`. It is independent of the `total_n` check, so a shared month adds to both totals. For periods of a year or less, the N-1 columns all sit before `deb` and at or before `fin.AddYears(-1)`, so the totals should stay as they are. I should still check that no N-1 column can fall strictly between `fin.AddYears(-1)` and `deb`, which would now leave it out of both totals.

A test should build the grid with `n_1` set for a period of about eighteen months. It should pin down that no error occurs and that each month key appears once per band. It should also check that an overlapping month's amount shows up in both "TOTAL" and "TOTAL N-1". A twelve-month period should give the same totals as before.